The quota page refers to enum members that, as far as I can tell, do not match the ones the shared models define. It uses a start-interview navigation type, a wave quota type, and several outcomes of the joint-targets count sync under names that appear to have changed. Other pages have the same problem. The client should build again, and the quota page should keep its current behaviour: a fresh interview navigation URL, a refresh of counts for joint-target quotas, the success, failure and no-network toasts, and blocking plus leaving the page when the interviewer is unassigned.

The page builds the WebUI navigation URL with `StartInterviewType.StartInterview` once `_prepareInterviewingFunction` succeeds. In `GetQuotaAction` it checks `QuotaType.WaveQuota` to decide whether to refresh counts from the server. In `OnGetQuotaAction` it switches over `UpdateJoinTargetsCountsResult` using `Failed`, `NoNetwork` and `Unassigned`. The enum members now appear to be named differently. The other callers of the URL helper, for sampling points, the quota root and the survey list, use `Interviewing`, `Quota` and `New`, and they are all moving to a single `StartInterviewType.Start`. `Resume` stays where resuming is meant. So the fix here is a rename and not a change in behaviour. The page starts a new interview and should pass `Start`.

For the quota type, the `UpdateJoinTargetsCountsResult` property already ties this branch to joint targets. I map `WaveQuota` to `QuotaType.JointTargets` in both checks, so the sync and the toast stay in step. If only one of the two changed, a quota could be synced without any toast, or show a toast without a sync. The sync outcomes map one to one. `Failed` becomes `ApiError` and keeps the failed toast. `NoNetwork` becomes `NoInternetConnection` and keeps the no-network toast. `Unassigned` becomes `InterviewerUnassigned`, which still calls `BlockElement` and then pops the page with the error result. I should check whether the enum gained any members that this switch would now silently ignore. The success case stays as it is.

Other files need the same kind of update. These include the `useBusyState`-to-`showBusy` parameter on the command factory, `GetXOfYString` moving onto `StringHelper`, the new `CreateNode` signatures, the `UiUsage` names and the `Alignment` members in the camera code. A test should pin down three things. Each sync result shows the right toast. The unassigned result blocks and pops. Non-joint-target quotas never trigger a sync.